The viewer core advertises TightPng to the server but decodes only part of it. A rectangle sent with TightPng's basic compression makes the reader throw "Unsupported TightPng compression" and ends the session. The fill and JPEG paths also cannot be trusted to give exact pixels. Separately, choosing a preferred encoding the core cannot decode is silently ignored. The viewer should ask only for encodings it decodes completely, so that any server gives a working, pixel-exact frame buffer at 32 and 8 bits per pixel. When a caller's preferred encoding cannot be honoured, that should be visible in the log.

Today `SendEncodings` builds its list from `m_preferredEncoding`, which is stored as an int. If that value is Raw or TightPng (-260), it goes first. TightPng and Raw then follow, each only if not already present, and CopyRect is put in front when `m_allowCopyRect` is set. The update loop sends TightPng rectangles to `ReadTightPng`. That method shifts the control byte right by four and handles only three cases: 8 for a fill, 9 for JPEG and 10 for PNG. Every other value throws `ViewerCoreException`. Any preferred encoding other than Raw or TightPng is dropped without a word.

Once TightPng is offered, the server may use any TightPng form it likes. The basic zlib-compressed forms land in the throwing branch, which tears down the session. The fill path reads three bytes at 32 bits per pixel and one byte otherwise, routing the single byte through `ToRgb`. The image path decodes through `Bitmap` and `Graphics` into a 32bpp copy. For a JPEG that is lossy by design, so an exact comparison against the server's screen cannot hold. A partial decoder that is advertised is worse than none.

I could complete TightPng by adding zlib streams, filters and palettes, but that is a large piece of work that sits badly with how thin this core is meant to be. The honest fix is to stop asking for it. I will remove `EncodingTightPng`, its case in the update loop, `ReadTightPng`, and `ReadCompactLength`, which only TightPng uses. I still need to check that `ReadCompactLength` has no other caller. The encoding list then becomes Raw, with CopyRect in front when allowed. Whatever follows in `SendEncodings` stays as it is, so the DesktopSize and RichCursor pseudo-encodings, which the update loop still handles, are unaffected.

For the preference I will store an `EncodingTypes` instead of an int. `SetPreferredEncoding` no longer needs the cast, and the log line can print a readable name. When the preference is anything but `EncodingTypeRaw`, `SendEncodings` logs through `m_logger.info` that Raw is being asked for instead. It does not throw, because callers that set Tight or similar today should keep getting a working session, just a plainer one. `SendEncodings` probably runs again after each settings change, so the message may repeat. That is acceptable for an info-level log.

Other pieces need updating too. The class summary should say it decodes only Raw and CopyRect and therefore does not ask for another preferred encoding. The `using` directives for `System.Drawing.Imaging`, `System.IO` and `System.Runtime.InteropServices` may become unused once the image decoding goes, but `WritePixels` or other code may still need them, so I will check before touching them. `m_jpegQuality` and `m_compressionLevel` now affect nothing in decoding, though they may still feed quality pseudo-encodings. That also needs a look.

The tests run against a real x11vnc serving an Xvfb display with the root-window weave. The first test should pin down that the full 640x480 buffer arrives through the advanced update's synchronizer, matching the weave pixel for pixel in the low 24 bits. It should also check that the protocol string is "RFB 003.008" and that the plain `FrameBufferUpdated` event never fires in advanced mode. The second test should check that, at 8 bits per pixel and without advanced mode, the update images together cover the screen with the same pattern. That exercises the widening from 8 to 32 bits. Exact equality only makes sense with a lossless path, which is one more reason to ask for Raw and CopyRect alone.